The section math no longer lines up with the reorganised project data model. The vertical-force step builds its default number of check points from a bars-per-meter value and divides the member's height. The axial-force analysis writes its results onto the old section object, copies a stale ratio onto the element and runs a wall-only multiplier. A thin-rectangular limit helper also still uses the old members. Vertical-force points should follow the spacing increment along the member's length. Axial analysis should use the current calculation data, with walls treated like columns, so the results match the rest of the engine.

Today, when no point count is passed, the vertical-force routine derives one as the ceiling of 1 over vertForce.BarsNumberPerMeter. It then spaces the points by side.Height divided by that count. The sibling code now reads spacing from SpacingIncrement, and it derives the check-point step from the shape's Height minus DistanceToEdge, so this routine is out of step. I will take the default count as the ceiling of 1 over SpacingIncrement, cast to double, and divide side.Length instead of the height. Points are laid out along the member, not across its depth. One edge case remains. A zero or very small SpacingIncrement gives a huge or undefined count, and the existing number <= 0 guard does not cover that.

AnalysisCalcAxialForce currently stores ConcreteEquivalent on Issue.Current.Section. It copies Issue.PMRoas onto the element, calls CalculateControls, and runs InitusValueMultiplierWall only when the section is a wall. The other files now reach calculation state through Issue.Current.Current, so the equivalent belongs there. I could keep a wall branch, but I would rather not. I will set the element's max and min reinforcement area from the analysis data, treating a wall as a column. Then I load the values from the issue, and only after that compute the ratio limits in CalcRoAndAsMaxMin. The order matters: the limits have to exist before CalcRoAndAsMaxMin reads them.

LimitForThinRectangular uses Section.LimitType, Section.Output.Limits and Element.Main.SelectedClone.AliasArea, which belong to the old shape. It also relies on a PhaseIICalc call whose argument list is unclear. Rewriting it against the new model without knowing its intent is guesswork. I will remove it, but I still need to search the project to confirm nothing calls it.

Tests should check three things. The default point spacing equals Length divided by the ceiling of 1 over SpacingIncrement. An explicit positive number is left unchanged. A wall section in axial analysis gets the same min and max reinforcement limits as an equivalent column. CalculateControls and the PMRoas copy go away, so any callers that relied on those side effects probably need a look.